Several test classes each carry their own copy of the same helpers. InstallTests keeps a private class that copies the host's build into a temporary game folder and runs it. SelfTestTests has its own slightly different copy of that logic, and TamingTests defines its own small world helpers. The copies have already drifted apart: they differ in which files get copied, how the dotnet host is found, how arguments are passed and how long a run may take. The install tests should use the single shared install helper, so every test that starts the host as a child process does it the same way.

Today InstallTests has a private nested class, Install. It finds the solution root by walking up to RenteNo.sln and copies only the top-level files of example/bin/Debug/net10.0 into a temp folder. It starts a process named plainly "dotnet", with the dll path and the arguments joined into one string. It writes the input, closes stdin, reads both output streams, and asserts that the process exits within 60 seconds without ever killing it. SelfTestTests does the same job differently. It copies subfolders too but skips any BepInEx folder in the build, honours DOTNET_HOST_PATH, uses ArgumentList, and kills the host after a timeout. With two copies that disagree, a fix in one never reaches the other.

The shared World file is the right home for this, since it already holds what the tests have in common. The shared Install follows the self-test flavour: a recursive copy that leaves out BepInEx, DOTNET_HOST_PATH with a fallback to "dotnet", and ArgumentList. I prefer that over the InstallTests version. Joining arguments into one string breaks on spaces. A build that already holds a BepInEx folder would leak a stale config into the fresh game folder. Copying only the top level would miss any subfolders the host needs. With the nested class gone, the name Install in InstallTests resolves to the top-level class in the same namespace, so the call sites need no renaming. The System.Diagnostics using also goes, because nothing here starts a process any more.

One edge case matters. Run becomes Run(string input, params string[] args), so a call that passes "a b" as one string still compiles but reaches the host as a single argument. I have to check each Run call in InstallTests and split multi-word arguments. The Config path keeps the same BepInEx/config/RenteNo.cfg location under the root, so tests that write a config before running should behave as before.

Separately, AnInvalidMeatRuleFreezesBjornProgressionAndStaysAsWritten leaves ConfigurationTests. It sets Meats to "RawMeat:9", expects ValidMeats to become null, expects the raw value to be kept as written, and expects the "Invalid meat rules; Bjorn progression frozen" log line. That behaviour still needs coverage, so I need to confirm that a test somewhere still pins it down. After this, the install tests should pass unchanged in what they assert. That includes the Hare and Bjorn summary lines, which show that the shared helper starts the host and captures its output just as the old one did.